Some temporary variables in PrisonerBehaviour do nothing. One is a GameObject alias of this.gameObject that is never read. Another is an alias of deadBody that is used only to pass straight through to it. They add noise to code that is already hard to follow. They should go, with behaviour left exactly as it is.

In the flee/shoot-back branch, guarded by !isThief or a snatched thief, there is a local `temp` set to this.gameObject. Nothing in the visible part of that branch reads it, so it is dead. When isKillerWithBody is set, the dead-body drop copies deadBody into `temp`, clears its transform.parent, and sets the child Animator's "State" to FALLDEADBODY. A GameObject is a reference, so `temp` and deadBody are the same object. Using deadBody directly does the same thing. The null behaviour is also the same: if deadBody were null, both versions would fail at the same access.

Before I delete the first `temp`, I still need to confirm that nothing later in that method reads it, or the file won't compile. A compile, plus a quick check that a killer drops the body and plays the fall animation, is enough. Similar literal-zero cleanup is going into LevelWinFail alongside this.